Under Mono, the app domain that xunit creates has a base directory with no trailing separator. Production code joins file names straight onto the base directory, for example the main database path and Setting.ini. So when the tests run there, those paths come out wrong and the tests break. The tests should see the same trailing-separator base directory that the real till has.

The test helper builds its own paths with Path.Combine over AppDomain.CurrentDomain.BaseDirectory, so its paths work either way. Code under test has been concatenating file names directly onto BaseDirectory, as in PublicUtil.DbPath and SettingIni. That assumes a trailing separator. On the real till the domain provides one, but the domain xunit makes under Mono does not, so "…bin" + "Setting.ini" becomes a sibling path. I'm switching those two properties to Path.Combine. Other call sites may still concatenate and need a look, so I'll also fix the environment itself.

In a static constructor on TestData, I check whether BaseDirectory ends with Path.DirectorySeparatorChar. If it doesn't, I set ApplicationBase with the separator appended. The public SetupInformation probably returns a copy, so setting it there would not stick. Mono keeps the live setup in the non-public SetupInformationNoCopy property, so I write through that by reflection. When the base already ends in a separator, as on Windows, nothing changes. A test should confirm that BaseDirectory ends with the separator once TestData is used, and that DbPath resolves under the test's Data folder.